The cashier's terminal collect/refill code in the MexicoRoute area still depends on the Bralavia.Common.OperationsBusiness namespace for its operation codes. That dependency is being retired across the common library, so this file should no longer need it. Recording the cashier operation for a terminals collect or refill should keep working exactly as today. It must still log a refill when IsRefillToCashier is set and a collect otherwise.

Right now the file imports Bralavia.Common.OperationsBusiness. When it builds the operation that records a terminal collect or refill in the cashier session, it picks CASHIER_REFILL_TERMINALS or CASHIER_COLLECT_TERMINALS from that namespace's OperationCode and passes the choice to CommonOperationsFactory.Create(...).Create(...). The result goes to operationsController.OperationsBusinessLogic.InsertOperation. Other files are already moving types into WELVOLIA.Common, such as the AutoPrint entities and ItemMovement. So I'll take the operation codes from WELVOLIA.Common.OperationCode with fully qualified names. I'll also comment out the old using rather than delete it, so it is clear what it used to be.

The values have to match. I still need to check that WELVOLIA.Common.OperationCode has both members with the same numeric values, because the stored operation code has to stay the same. I also need to check that the factory's Create accepts that enum type and doesn't still expect the Bralavia one. Other places in this file may use types from the old namespace; those need a look before the using can go. A test should run a refill and a collect and confirm that the inserted operation has the correct code, the cashier session id and the TotalCurrency amount.